The fixture status dialog (CustomStatus) cannot be built against the current progress model. It needs the step values it offers for the GYHX and TFE lines, and it reads per-line step lists for the BYD, BYD formation, BYD capacity and BYD 8-channel lines. None of these exist in this file today. The dialog needs them so operators can view and set fixture status on those lines.

Today the `Progress` enum ends at `CheckRunning`. It has no entries for the steps the status dialog lists for the GYHX/TFE lines, such as no-output, formation/step set OK, tray code scan, PCB distance and levelness, jig press down/up, the ICT shorting checks, discharge, barrier set, data dump/write/upload and forced end. The class also gives the BYD line variants no way to get the step sequence they use. I append the new values after `CheckRunning` rather than inserting them in the middle, because any stored or persisted integer value of an existing step then stays the same. I have not confirmed whether anything persists these as numbers, so that still needs a look.

For the BYD variants I add four static read-only properties. For now each returns the existing `_DefaultProgress` array, because those lines run the plain steps. This leaves room to diverge per line later without touching callers. They return the shared array itself, so a caller could mutate it, and that probably deserves a check in the dialog. A test should pin down that the existing enum values keep their order and that each BYD property yields the same sequence as `_DefaultProgress`.